The message type and its handler carry the unclear name CyriMex, and nobody reading the code can tell what it is. Rename them across the solution so the name says these are user messages. Call sites must keep behaving as they do today.

In this file, the error-logging routine builds a log file name from sFormName and a timestamp. It calls CyriMexHandler.getCyriMexERROR(errorLogText).getMsgText() and throws the result away. It then walks vc.MegCollect as CyriMex items, appends each showMsgInBox() result to errorLogText, writes the file, and opens an ErrorWin with the collection. The handler class, its getCyriMexERROR, INFO and Url factories, the validators' MegCollect list, ErrorWin's constructor and the getMsg overrides all use the CyriMex name. Because of that, every consumer here has to follow the rename together or it won't compile.

I'm doing a pure rename to UserMessage and UserMessageHandler, with factories named getUserMessageERROR and so on. I'm not adding a wrapper or alias, so the codebase ends up with one name. I keep the odd discarded getMsgText call exactly as it is so behaviour stays the same. The loop variable becomes userMessage. Other files probably still reference the old names and need a search. The test that matters is that the solution builds and the error log still gets written.